When any cache's FillData throws during a refresh, the remaining caches are never filled, yet the half-built set still replaces the working one. Readers then get empty or stale-broken caches until the next refresh. A failed refresh should keep the last good set.

Today RefreshCache_Elapsed builds a fresh instance of every cache and calls FillData on each in turn. An exception in any of them lands in an empty catch. Execution then falls through to assign _cachesByFullName from newCaches, so a partially filled set replaces the good one. I want the catch to abandon the new set and return, leaving _cachesByFullName untouched.

Returning early creates a timing concern. Initialize starts _refreshCacheTimer right after it kicks off the async first refresh, so refreshes could overlap. I'd rather the refresh itself start the timer when it ends, including on the failure path, and drop the Start call from Initialize. That means making sure the success path also starts it, which still needs a look there.

Initialize then has to guard against repeated calls before _initialized becomes true, so I add an _initializeCalled flag. It would probably also be worth checking whether a failed first refresh leaves Initialized false forever.

For the test, I define a cache whose FillData throws and records its instance while a static flag is set. I invoke the private refresh by reflection and wait until the failing instance is recorded. Then I clear the flag and assert that Cache.GetCache for that type is not the failed instance.